Collision and trigger handlers across the scripts name their parameter `x` (or `o`). In classes such as MotorScript, which also has static camera fields named `x` and `y`, that reads ambiguously. The parameters should get descriptive names so the handlers are easier to read, with no change in gameplay behaviour.

In Yuk, OnCollisionEnter takes a Collision called `x`. It checks the other object's tag against "Dorse", "Yuk" and "Player", and when the piece is not itself tagged "Dorse" it sends ScoreKill to the LevelManager. The logic is fine. The trouble is the one-letter name: elsewhere in the project `x` is also a coordinate and a static field on MotorScript, so a reader has to work out each time which one is meant. I am renaming Collision parameters to `collision` and Collider parameters to `other`, which matches Unity's own convention. I am not restructuring the nested tag checks, because that would mix a behaviour risk into what should be a pure rename.

The same rename has to go through every handler that uses `x` or `o`. That includes MotorScript, MotorDondur, Varis, SavePoint and the grounded-flag script. Non-handler spots get meaningful names too: Ziplat's int becomes `factor`, and the random child index in Mudmother becomes `child`. In each method, every use of the old name has to change, or the code stops compiling; in MotorScript a missed `x` could instead bind to the static field `x`. A successful build, plus a play-through showing that scoring still fires on the same contacts, is enough to confirm that nothing changed.